The XML doc comment on the `UseWebApi` extension method has one line running noticeably longer than the surrounding lines. The wording is fine; the comment should only be re-wrapped so it reads evenly in the editor and matches the width of the rest of the file.

The summary on `UseWebApi` explains the pipeline order: localization, routing, CORS, authentication, authorization, custom middleware, Swagger, the caller's routes, endpoints. It also says why the order matters: CORS and authorization need the endpoint chosen by routing, and custom middleware runs after the user is known. The second line runs on past "need" into "the endpoint chosen", so it is much wider than its neighbours. That is a wrap problem, not a content problem.

I move the break so the line ends at "need" and the next line starts with "the endpoint chosen by routing". Every word and the sentence order stay exactly as they are, and the method signature and body are untouched, so behaviour and the generated docs are the same. Rewording is tempting while I'm here, but the text is accurate, so I leave it. No test is needed for a comment-only reflow.